When device initialization fails in the Archive module's background worker, the explorer still gets finalized as if the device had connected, and the UI ends up claiming a connection that does not exist. Separately, if copying from the device to the PC throws partway through, the UI stays stuck in the "data reading" state and the progress handler stays attached to the device. A failed initialization should leave the device shown as not connected. A failed copy should always restore the reading flag and detach from the device's progress events, so the module stays usable after an error.

Right now the RunWorkerCompleted handler calls FinalizeInitializationOfDevice(_archiveExplorer) no matter what happened in DoWork. A BackgroundWorker catches exceptions from DoWork and passes them along in e.Error, so a failed connect or read still leads into finalization with a half-initialized explorer. I'll check e.Error and finalize only when it is null. Otherwise I set IsDeviceConnected to false so the bound UI shows the real state. SetDeviceDisabled(false) has to run on both paths, or the controls stay locked after a failure. I'm not surfacing the error message here. That could come later, but the urgent fix is keeping the state consistent.

ExecuteCopyFromDeviceToPC sets IsDataReading and subscribes OnProgessChanged to the device's Progress event. Only after that does it run the user-interaction copy and AutoSave. An exception anywhere in that path skips the unsubscribe and the flag reset, and a later copy would then subscribe a second time, so progress gets reported twice. I'll put the body in try/finally. I'll also capture _connectionInformer.CurrentDevice.Device in a local before subscribing, so the unsubscribe runs against the same object. If CurrentDevice changes during the copy, for example because of a disconnect, reading the property again in the finally could detach from the wrong device or throw. The existing using block for OverrideCursor already restores the cursor, and it stays nested inside the try.

For tests: make the worker's DoWork throw and confirm that FinalizeInitializationOfDevice is never called, that IsDeviceConnected is false, and that the device is re-enabled. For the copy, make InsertNodesWithUserInteraction or AutoSave throw, then confirm that IsDataReading returns to false and that a later Progress event no longer reaches the view model. The normal path should behave as before. I'd also keep in mind that the _pcArchiveTreeViewModel == null case still subscribes and unsubscribes cleanly.